The loop that fills missing default protocol settings keeps its progress count in a variable named `nnn`. That name says nothing about its purpose, so it is harder to read and maintain. It should get a descriptive name, and the behaviour should stay the same.

The loop walks the rows of `settingCategory`, which come from `GetAllDefaultSetting`. The counter `nnn` goes up once per row. When it goes above 100, the loop calls `ShowStatusBarText` with the message and the fraction `i / Rows.Count` formatted as "P0", then resets the counter to 0. That refreshes the status bar only occasionally, so the loop is not slowed by repainting. The name `nnn` hides all of this. I'll rename it to `licznikPostepu` so the name fits the Polish naming used nearby. The same kind of cleanup is happening elsewhere: `oo` becomes `ocena` and `ff` becomes `dane`.

This is a rename and nothing more. The `> 100` threshold, the reset to 0, the percentage built from `i` and the message text all stay exactly as they are. The variable is local to this method, so nothing outside it changes. A test only needs to confirm that the status text and how often it updates are unchanged. The build is the main check.